When the absolute multipath for a satellite cannot be computed at an epoch, on either frequency, the real-time multipath routine still changes that satellite's moving window of recent epochs before it returns -1. A rejected epoch should leave the window exactly as it was, so that bad or incomplete epochs do not distort the history used by later multipath and slip checks.

Right now the routine first maintains qcpar.floatMpListToRealTime[prn]. If a list exists, it runs the moving-window handling, which probably drops older entries. If not, it creates a new empty list. Only after that does it copy epochTime into mpData and call GetAbsoluteMp for both frequencies, returning -1 if either call does not return 1. The comment there says nothing has been added to the window at that point, which is true, but entries may already have been removed, or a list created for a satellite whose epoch is then rejected. Each failed epoch can therefore quietly shorten the window. My fix is to move the epochTime copy and both GetAbsoluteMp calls, with their early returns, ahead of the window maintenance. A failure then leaves the list untouched, and I update the comment to say nothing has been added or removed. I keep computing both values before testing either, so a failure only on the second frequency still returns -1 and the behaviour for callers stays the same.

I should check whether the window handling relies on any state that GetAbsoluteMp changes. Otherwise the ordering looks independent. The accompanying test sets up a GLONASS L2 slip and runs InnerTriQC2 with one and with two bands. It should pin down that the slip adds to numOfIodSlipAboveEM only when dual-frequency processing is on, and that the single-band count is unchanged.